The Update Mkt Status window shows the currency markets wrongly. BSE's currency market does not appear with its own status, because the derivative master has no row for it. The currency rows should take each market type's status from the currency book type master. They should look the segment up the same way the order windows do, so that the status a user sees agrees with what the order windows use.

The market status form walks a table of segments in marrSegments. Each entry holds a display name, a segment code, the book type master table and its column prefix. The CURRENCY entry carries the code "C". The order windows identify the currency segment as "F", so the lookup for the currency rows does not match. The symptom is that BSE's currency market never gets its own status while NSE's does. My probable reading is that the lookup ends up tied to DRV_BOOK_TYPE_MASTER, which only has NSE's currency market type. I still need to check how the code value is used inside the form. The smallest fix is to set the CURRENCY entry's code to "F" and leave the rest of the table and the form logic alone. Adding a special case for BSE would fix one symptom and leave the code out of step with the order windows.

The test should pin down the status values. I'll insert CDX_BOOK_TYPE_MASTER rows for NSE NL with status '1' and BSE NL with status '2'. I'll also insert a conflicting DRV_BOOK_TYPE_MASTER row for NSE NL with status '0', so that reading from the wrong master shows up. Then I'll open frmMarketStatus, wait for lvStatus to fill, and assert that the CURRENCY rows read exactly "NSE NL Open,BSE NL Close", in that order.